The download progress window shown while the launcher updates itself has no usable constructor. The view never loads its XAML, never sets its localized title, never blocks closing mid-update, and cannot be dragged. Progress updates that carry only a value and a status text should also be accepted without transfer statistics.

Right now DownloadProgressWindow has members such as SetIsBeta, OnWindowClosing (which sets e.Cancel from _canClose) and Window_PointerPressed, but nothing runs InitializeComponent or hooks those handlers. I need a public parameterless constructor that loads the component, applies the window properties, sets Title to the localized "updating launcher" text, mirrors it into WindowTitleText and HeaderTextBlock, and calls SetupDownloadInfoText. It also subscribes Closing and PointerPressed. SetIsBeta and ConfigureForSetupUpdate overwrite those texts afterwards, so the constructor's values are only defaults. The other windows (ProgressWindow, NotificationWindow) get the same kind of constructor at the same time, which keeps the pattern consistent.

UpdateProgress currently requires bytesPerSecond, totalBytesDownloaded and totalBytes. Some callers, such as the setup-update path, probably only know a fraction and a status. I'll give those parameters defaults of 0, 0 and null rather than add an overload, so existing calls keep compiling. I still need to check that the speed and size text handles a zero speed and a null total cleanly. Tests should cover three things: closing is refused until AllowClose, the title matches the resource, and a two-argument UpdateProgress call works.